The internet check always pings its own fixed list of outside addresses. In a test or example run on a machine without network access it fails, so code that depends on it can't be exercised offline. It should be possible to point the check at a chosen address, such as 127.0.0.1, for those runs.

Today the ping helper builds a Ping and sends to whatever nameOrAddress it is given. The internet check feeds it a fixed list, so the result depends on real outside reachability. Tests and the example program that work over loopback probably hit this path, and they would fail or go the no-internet route on a box without network. I want a single process-wide switch, so I'll add a static nullable string property. When it is set, Send uses it in place of nameOrAddress. When it is null, the current behaviour stays as it is. Static fits because the check is called from places the test can't inject into. An instance setting like GateWayAddress would not reach those callers.

The override also redirects the gateway ping if that goes through the same helper. That is acceptable for a test run. It is process-wide, so tests that set it must reset it to null afterwards. A PingException still leaves pingable false. A test should set the override to 127.0.0.1 and see the check succeed, then clear it.